The game tests have gaps and one risk. The level-advance test loops on killing enemies until the player changes, so it hangs forever if the level never advances. Nothing checks that investing more than the balance is rejected and the amount field cleared. Nothing checks that killing an enemy leaves player position and turn count alone, or that the screen in the trader test shows no enemies. I want these covered, and a broken level transition should fail fast.

The level test keeps calling Kill(Enemies()[0]) while ThePlayer() == player, on the idea that clearing the level spawns a new player. If that never happens, the test spins without end, or fails in an unclear way once Enemies() is empty and indexing [0] throws. I will cap the loop at 20 kills and then assert with Assert.NotSame that the player object really changed. A broken transition then gives a clear failure instead of a hang. A cap is simpler than a timeout, and 20 is probably well above the enemy count on the first level. The checks after it stay the same: a single Player, the full tile grid, and enemies present on the new level.

I am also adding checks for behaviour the tests skip. In the movement test, after the click that should not move the player, I kill the first enemy before asserting that position and turn count are unchanged. This probably pins down that a kill does not shift the player or use a turn. In the trader test, once the trader closes, the part of the screen text before "HP:" should contain no "E", which I take to mean no enemy is drawn. In the invest test, after the non-numeric "ten" case, typing 8 with only 7 money and clicking Invest should leave Money at 7 and Invested at 3 and clear the amount field. That gives the over-balance case its own expectation, separate from invalid text.